Types in the state graph are marked with a scatter of attribute names: GraphNode, GraphMember, Stateful, StateField, StateSchema, StateGraphNode, StateRestoreOrder and others. They overlap and are hard to keep straight. Members should use one consistent state-graph marker, so that reading or adding a node means learning a single vocabulary.

GameplayOptions is an IStateGraphNode. Today it is marked with GraphNode at the type level, plus one GraphMember per tracked member (MoonwalkEnabled, IconCancelEnabled, ControllerBindings), with Required and ReadOnly set on them. Other types in the codebase express the same ideas under different names, such as Stateful, StateField, StateSchema and StateGraphNode. The cause is probably that the vocabulary grew piecemeal. I'm folding all of these into a single StateGraphAttribute. It allows multiple uses on any target and has init properties covering what the old attributes carried.

So here the type marker becomes a bare StateGraph, and each GraphMember becomes StateGraph(nameof(...)). Name, Required and ReadOnly stay as they are, and so do the generated StateGraphField entries. I still need to confirm that StateGraphAttribute exposes Required and ReadOnly as init properties, because the visible part of the new file doesn't show them.

The generator has to stop looking for the old names and start reading StateGraph for both the type-level and member-level cases. A type with several StateGraph uses must then be told apart: the bare one is the node marker, and a one-string one names a member.

A test should check that GameplayOptions still writes and restores the same three fields. It should also check that ControllerBindings is still optional.